The app-server connection code passes the server address and port around under the vague names valueA and valueB. Only a comment in the wrapper explains what they mean, and anyone calling Set_Appserver through the interface has to guess. Server and port should be named for what they are, in the project's Spanish parameter style, throughout the connection path.

Today Set_Appserver(valueA, valueB) stores both arguments in the fields g_valueA and g_valueB. It then builds a ServiceWrapper from them, and that wrapper formats a net.tcp address as host:port/contract name. InicializaServer later reuses the stored fields to reconnect before calling ProgramLogin. The only thing that says valueA is the application server and valueB its port is a comment in the ServiceWrapper constructor. That is the whole problem: the meaning is hidden, and callers must read the wrapper to learn it.

I am renaming the pieces rather than adding more comments, so the names document themselves. The fields become g_servidor and g_puerto, and the parameters become pStServidor and pStPuerto, following the pXxx style of pDataIN. The IKNmPexus interface and the ServiceWrapper constructor have to follow, and the now-useless comment can go. This is a pure rename with the same types and order, so behaviour does not change. Callers that use named arguments would probably break and still need a look. A test should check that the endpoint address still comes out as net.tcp://server:port/IKNmPexusWCF.